The service can't produce employment contract printouts. An employment contract (umowa o pracę), optionally with the employee's statement attached, and a civil-law contract (umowa zlecenie) and/or its bill can't be requested as PDFs through the web method dispatcher. Both are wanted as new GET methods, UmowaOPracePdf and UmowaZleceniePdf, so that HR can print contracts the same way it already prints other documents.

The dispatcher already routes PDF methods such as OdbiorNadliczbowychPobierzPdf. It checks the session, then calls a class with a PobierzPdf(connString, idFirmy, xml, ref bytes) method. I follow that pattern. I add two enum values, add them to the session check, add two dispatch branches, and write one handler class for each. The UmowaOPrace handler reads RAP_UMOWA_O_PRACE into two tables, fills SLOWNIE from PLACA_ZASADNICZA, and renders a data report. When Oswiadczenie is set, that report adds the line "Oświadczam…". The UmowaZlecenie handler reads RAP_UMOWA_ZLECENIE, spells out KWOTA in words, and toggles the contract and bill sections. It marks the request as printed only when OznaczJakoWydrukowana is set and IdWniosku has a value.

The tests sit next to the existing print tests. For the employment contract, a test checks that the PDF contains the employee name, the salary (commas normalised to dots), the other-terms text, and the statement. The same test also checks that an unknown id fails with "Nie odnaleziono umowy o pracę". For the civil-law contract, a test checks the name, the work description, and the amount in words ("dziewięć groszy"). It runs with OznaczJakoWydrukowana false, so the fixture data is not changed.